The scripted driver's `click OBJECT METHOD` calls any public method it finds on the object or its components. Tests can therefore do things no player can: set a dropdown's value through a setter, call methods no button is hooked to, or press a control that is greyed out. A test passes while the real scene would not behave that way. A click should do only what tapping that control does: run the listeners the scene wires to it, in order, and refuse when the control is not interactable. Scripts also need a way to move a slider, pick a dropdown entry and send the app to the background and back. `show` should mark controls that cannot be used.

Today `Click` splits an optional `Component.` prefix off the method name and finds the object, reaching inactive ones only when the method is exactly `SetActive`. It then collects the GameObject and its matching components as targets, and invokes the first public instance method whose name and parameter count fit. Arguments are converted with `Convert.ChangeType`, or `Enum.Parse` for enums. Nothing ties this to the scene's actual wiring. "click scenarioDD set_value 2" drives a dropdown through its property setter, "click Player MoveArmyTo 12" reaches a method no control calls, and a button whose `interactable` is off is still "clicked". Tests built on this prove less than they seem to.

I want the click to go through the scene's own wiring. The persistent listeners are what the real scenes hold, so a table of control-to-listeners mapping lives in its own place. `Click` asks `Wiring.Find` for the wire matching the object, method and arguments. If nothing matches it throws "not wired: " with the command words, and otherwise runs all the wire's listeners with `Wiring.Run`. Before that, a small `Usable` helper checks the wire's control for a `Selectable` whose `interactable` is false and throws "not interactable: " plus the control's name. When a wire has no control, because the listener's own object is the thing tapped, the check is skipped. Keeping the reflection fallback would be tempting, but it is exactly what lets tests cheat, so I drop it. The inactive lookup now uses `EndsWith("SetActive")`, because a listener may be written as `GameObject.SetActive`.

Sliders and dropdowns don't fit the click form, because their listeners take the new value. `slide OBJECT VALUE` and `pick OBJECT INDEX` go through a generic `Move<T>` that finds the component, checks it is usable, assigns `value` and runs a frame, so `onValueChanged` fires as it would in play. I parse the value with `float.Parse` or `int.Parse` and do no range checking, so the component clamps as it normally would. `pause` calls `Engine.Pause(true)`, runs a frame, calls `Engine.Pause(false)` and runs another frame. That mirrors the app going to the background and coming back, and it replaces tests calling `Engine.Pause` directly.

`Show` should tell a reader when a control is disabled. For each object I compute a " [not interactable]" suffix and attach it to the first text line printed for that object only. If the object has no text at all, I print "path:" followed by the suffix so the state is still visible. Other objects print exactly as before.

This has knock-on work elsewhere. Scene setup must attach the wiring after filling blanks. The `slider` blank no longer carries `SplitArmies`, and the DeckTutorial buttons must exist as shared objects, so the table can resolve them. Existing tests need rewriting wherever they relied on unwired calls: the dropdown becomes `pick scenarioDD`, army selection goes through the map, and pausing uses `pause`. Some flows now need the extra steps a player would actually take, such as `wait` and `click CollectionManager BackToGame`.

Tests should pin down several behaviours. A click on a disabled control prints "! not interactable: skillBtn", where the "! " prefix probably comes from the command loop's error handling, and it must leave state unchanged, for example the talent count staying at 2. A `pick` on the scenario dropdown has to start the chosen scenario. `pause` has to write the save file. A command with no wiring has to fail with "not wired".